Engine tests can only check whether errors or exceptions were logged. They have no way to confirm that an expected non-error message was emitted, such as the audio system announcing that it played the tile-nudge sound. Tests should be able to assert on any log output, whatever its type.

The test base class already subscribes OnLog to the engine's log callback. The handler only keeps messages whose type is LogType.Error or LogType.Exception, appending the condition and stack trace to `errors`. Every other message is thrown away. So a play test that wants to show a nudge triggered its sound effect has nothing to inspect, even though a line like "Audio: play sfxTileNudge" probably comes through that same callback.

The smallest fix is a second protected list, kept alongside `errors`, that records every condition no matter the type. A test can then check it with Assert.Contains. I store only the condition and leave out the stack trace, so an exact string match works. Reshaping `errors` into one typed list would break every existing Assert.Empty(errors), so I leave it alone. Each test gets a fresh instance, so the new list starts empty per test, just like `errors`. The play test should assert that the sound line is present and that `errors` is still empty.